Three small faults in the main camera and randomizer code. After the camera releases its effect, it still holds a reference to the freed object. The rain effect is parented through a camera transform member that is wrong. DRandomer fails to load its value table when the text has blank lines, or when the machine's locale uses a comma as the decimal separator. All three should behave reliably.

When the camera releases its fx, it calls ReleaseFx on m_fx_go but keeps the field set. Any later null check on m_fx_go still sees a live-looking reference and may try to release or use the object again. Clearing the field right after the release fixes that. In the rain fx callback, the transform is taken from MainCamera.GetSingle().mTransform. The accessor that should be used is MainTransform, so I switch to it. I still need to confirm that MainTransform returns the camera's transform.

DRandomer splits the text asset on '\n' and runs float.Parse on every piece. A trailing newline leaves an empty last entry, which throws. Windows line endings leave a '\r' on each entry. On a comma-decimal locale, values like "0.5" parse wrong or throw. Trimming each entry, skipping the empty ones, and parsing with InvariantCulture handles all three. Skipping empties is better than wrapping the parse in a try/catch, because real malformed data should still fail loudly. A test should load text with CRLF endings, a trailing blank line, and a non-English current culture, and check the exact values it gets back.